The setup code assigns the ParticleShield skill's returned object to a local variable named shield that nothing reads. It adds noise and likely triggers an unused-variable compiler warning. The wanted outcome is quieter, clearer setup code with no change in behaviour.

The setup builds each skill with a Skill call. For ParticleShield it passes 0.3f and keeps the returned GameObject in a local named shield. The next calls, for MagnetronWave and ShockWave, drop their result. MagnetronBall uses its result right away through GetComponent. As far as I can tell from this method, shield is never read again. So it is a dead local that probably draws an unused-variable warning and hints at wiring that isn't there. I still need to confirm that nothing later in the method reads it before I drop it.

The fix is to keep the call and throw away its result, the same way the MagnetronWave and ShockWave lines already do. I won't turn it into a discard assignment or suppress the warning, because the plain call statement matches the neighbouring lines. The call has to stay, since Skill registers the skill. This changes no behaviour, so no new test is needed. It is enough that the project compiles without the warning and that the shield skill still gets set up.